In the dual-list picker, moving the last chosen value down still asks the listener to move it to a position past the end of the list. Moving the first value up is already ignored. A move that would take an item off the end should be ignored the same way, so the list is not corrupted and no error is raised.

The move handler looks up the item's index in _selectedValues.Items and adds delta to get newIndex. Right now it only checks that newIndex >= 0. The comment says so directly: a target past the end is still passed to UserAskedToMoveItem. So pressing "down" on the last item hands the listener an index equal to Items.Count. Depending on how the listener reorders its list, that probably throws or puts the item somewhere wrong, and then the reselect-by-identity step runs on the result. The fix is to treat both ends the same: call the listener only when newIndex is within 0..Count-1. Clamping the index is not an option, because clamping would make the last item "move" onto itself. Skipping the call keeps it a no-op, just like moving the first item up. The outdated comment goes.

The check reads Items.Count before the listener runs, which is correct because the list has not changed yet. While I'm in the file I'll also drop the now-unused Framework.OldFramework.Images and Framework.Persistence usings. A test should move the last item down and the first item up and assert that the listener is never called. It should also move a middle item both ways and assert the expected index pair.